The battle test helper that enters a stage always clicks the stage info panel's own Start button. Once an account has finished the tutorial, that panel shows an auto battle layout with its own Start button, so the test cannot reach the level. The helper should start the stage in either layout.

Right now the helper goes from the lobby to the stage list, opens the stage, and then clicks "Panel_StageInfo(Clone)/Button_Start". It waits for the loaded level name to become "Level", and after that for Level.instance to reach InLevel. When the stage info panel shows its auto battle layout, the Start the player has to press is probably the one under autoBattle. Clicking the plain path then either fails or never loads the level, so every battle test run on an account past the tutorial breaks.

I'll fetch the live panel through PanelRoot.Get<UIPanel_StageInfo>() and look at whether its autoBattle object is activeSelf. I'll pick "Panel_StageInfo(Clone)/autoBattle/Button_Start" when it is, and the old path when it isn't. The wait condition stays as it is. Asking the panel is better than inferring tutorial progress from account data, because it follows what is actually on screen. This relies on UIPanel_StageInfo exposing autoBattle as an accessible GameObject, which I still need to check. Tests should cover a fresh account and a post-tutorial account, and in both cases the level should load.